The tests check Form1's time-stamped output in two different ways. The window-title check requires a time, a single space and the expected text. The check for console time-out lines only tries to parse as a time whatever comes before the expected text. Nothing there requires the separating space, so a malformed line can still pass. I want both kinds of output held to the same rule, a parseable time followed by one space and the message, so that the two checks cannot drift apart.

Right now `TitleSays` is an instance function that reads `form.Text` directly. It checks that the title ends with a space plus the text, then tries `DateTime.TryParse` on everything before that space. The console test that exercises time-outs does not use it. It trims the captured output, takes the substring up to `printed.Length - expected.Length` and parses that. That substring keeps the trailing space, and the code never requires the space to be there. The only separate check is `Assert.EndsWith(expected, printed)`, so a missing or different separator goes through unnoticed. The problem is that the same format rule is written in two places, and one copy is weaker.

I could add a space check to the console branch, but that still leaves two copies of the rule. Instead I'll make the helper take the line as a parameter, so it no longer reads `form.Text`. Once it has no instance state it can be `Shared`. I'll also rename it, because a name about the title no longer fits when it checks console lines too. The two title assertions will pass `form.Text` in, and the console branch will pass `printed` and `expected`. That branch keeps its guard `If inputs Is Nothing`, and the `Assert.EndsWith` after it stays as it is. A short comment will record that this matches how Form1 writes both its title and its time-out lines.

One edge case is a line shorter than the text plus one character. `AndAlso` short-circuits when `EndsWith` fails, so `Substring` never sees a negative length. Behaviour should stay the same for titles. For console output, a line without the space before the message now fails, which is the point. The existing cases for open, disconnect and time-out stay as they are and should still pass under the stricter rule.